On a menu collection that is bound to an owner, call-module buttons are built with the collection's own stored bridge field. The public constructor never sets that field, so the buttons get no bridge instead of the owner's. Buttons should receive the owner's DTM bridge, and an unbound clone should keep passing the bridge it captured.

The factory method checks its arguments and then constructs a GuiBarCallModuleButtonItem with `_DtmBridge`. According to the existing comment, the public constructor never assigns that field. For a collection bound to an owner, the field is therefore probably null, and the button loses the bridge it needs to call modules. The `DtmBridge` property seems to resolve to the owner's bridge when the collection is bound and to the captured value when it is an unbound clone. I'll pass `this.DtmBridge` and rewrite the comment to say so. Assigning the field in the public constructor would be the other route, but the owner's bridge could change or be set later, so reading through the property is more reliable.

I still need to check the property getter to confirm how it behaves when there is no owner and no captured value. I also want to look for other places that read `_DtmBridge` directly. A test should create a bound collection, build a call-module button, and check that the button's bridge is the owner's. A second test should check that a clone passes the bridge it captured.